Two local variables in the quest manager have misleading names. `currentQE` holds every collected event that matches an objective's target event, not a single "current" one. `collectedEvents` in the restore cleanup loop holds one event, not several. I want these names to say what they hold, so the matching and pruning logic is easier to read. Behaviour should not change.

In the objective-progress path, `_collectedQuestEvents.FindAll` gathers every collected event for which `CompareQuestEvents` matches `questObjective.TargetEvent`. If that list is empty the method returns. Otherwise it loops over the list and removes each event from `_collectedQuestEvents`. The name `currentQE` suggests a single current event, so I'll call it `matchingEvents`, which matches what `FindAll` returns. In the restore step, the loop iterates over a `ToList()` snapshot. It drops any collected event that no entry in `activeQuestsRestoredEvents` compares equal to. Its loop variable is named in the plural but holds one item, so it becomes `collectedEvent`.

This is purely a rename. Both names are locals, and each scope holds every use, so nothing outside these blocks needs to change. The lambda in the restore loop captures the renamed loop variable, and I must update that use too. I'm not touching the snapshot via `ToList()` or the removal order. Existing tests for event consumption and restore pruning should pass unchanged. No new test is needed beyond confirming the build and that behaviour is identical.